The enum that says which renderer a settle or standing-recovery request is aimed at is still called StableRestrictionTarget. It reads as a stability rule rather than a renderer choice, and that confuses readers. The view model's target checks should use the clearer CharacterRendererTarget name, with no change in behaviour.

Two handlers in MainWindowViewModel look at the request target after calling Validate(). The settle handler calls request.Validate(). It then drops any request whose Target is not Desktop, whose Origin is not ModelRecovered or MotionSourceActivated, or whose Key is missing. The stable-standing recovery handler also calls Validate() and returns early for any target other than Desktop. Both compare against StableRestrictionTarget.Desktop. That name describes a restriction, but the value really picks which character renderer handles the request. The plan is to use CharacterRendererTarget.Desktop in both comparisons and leave the conditions and early returns as they are.

The same kind of clarity rename is happening elsewhere, with PhysicalDragSource becoming DragSource. So I'll probably grep for every remaining use of the old enum, including the request types and their Validate methods, and update them together. No test logic should change. The existing tests should still show that only Desktop requests with a valid origin and key are acted on, and that non-Desktop recovery requests are ignored. Those tests only need the new enum name.